The board test checks sorting and paging but never checks that the board tells the main window which quote is selected. The main window relies on that notification to follow the board's code, so a break there would go unnoticed. The test should cover it.

The test builds a Form with a docked Board, loads quote data, sorts twice and checks both orderings, then moves on to paging with PageDown and FirstVisibleRowIndex. Nothing listens to the board's quoteCodeChangeBJP event. That event is probably what keeps the main window following the board's selected code, so it needs at least one assertion. I subscribe before the board is added to the form and shown. That way any early firing during load or sort is caught. Each sender, cast to string, goes into a list. After the sort assertions I check that the list contains RowCollection[0].MainIndex followed by ",BJP".

I use Contains and not an exact sequence or count. How often the event fires during load and sorting is a detail I should not pin down, and I should check the firing conditions in Board before relying on more. The cast assumes the sender is a string, which I still need to confirm. The test file is the only change.